In AudioManager, the field that holds the background music paused during a cinematic has a misspelled name, basemantSound. It also suggests the saved clip is always a basement track. I want a clear, correctly spelled name that says what the field holds, so the cinematic start/stop logic is easier to read and maintain.

Today StartCinematik stores whatever backgroundMusic.clip is playing into basemantSound, switches to "HELLO IT Cinematic 2" and turns looping off. StopCinematik puts the stored clip back, turns looping on and plays it from the beginning. Nothing in those methods requires the clip to be a basement track. The name is a misspelling and probably a leftover from one scene, so it misleads readers. I'm renaming it to savedMusicClip, which describes its role as the clip saved across the cinematic.

The rename is purely cosmetic and the behavior stays the same. The comment in StopCinematik still points out that the field is null if StopCinematik runs before any StartCinematik, so I'll update the name in that comment too. The field is private, so other callers shouldn't break, but I'll search the file for any other uses. I'm also fixing the ShowRewardBasedAdd typo in GoogleAds as part of the same naming cleanup. There's no new behavior for a test to pin down, beyond the project still compiling.